The "what's next" reservations card on the home screen does not show which space each upcoming booking is for. Each listed reservation should show its space's name, taken from the selected building's spaces, so users can see where they are booked without opening the booking.

Today the card refreshes by calling GetAllWhatsNextItemsAsync for the selected building. It keeps the bookings whose Booking_End is still ahead, orders them by Booking_Start and adds up to ShownCount of them as WhatsNextItemViewModel instances built from the booking alone. A booking carries a Space_Id but no readable name. The names live on the building's Spaces, and those may not be loaded when the card refreshes.

I plan to call selectedBuilding.LoadSpacesAsync after a successful response, and only when the response has at least one item. That way an empty or failed fetch does not trigger a space load. I'll do it off the main thread, before the UI update. Then I'll match each booking's Space_Id against Spaces and pass the matched Name, or null when nothing matches, to the view model. WhatsNextItemViewModel therefore needs a second constructor argument and a fallback for a missing name. Whether LoadSpacesAsync caches its result still needs a look. A test should check that the card shows the space name for a seeded booking.